When a room's ID is edited in the register, the "model must be converted again" warning is triggered by parsing the building name out of the new ID text. This misjudges whether the building actually changed, so users get false warnings or miss real ones. The check should compare against the building the room actually had.

Right now, inside the update loop, buildingName is built by splitting newRoom.UniqueId on '_' and taking the first part. That result is compared to room.BuildingName with IsNotSameAs, and any difference sets windowIdChanged. The comment assumes IDs always look like "B1_F02_R07". An ID with no underscore, or a building name that itself contains underscores, gives the wrong name, and the flag then fires or stays off for the wrong reasons. I think newRoom holds the room's values from before the edit, so it already carries a BuildingName. Comparing that with room.BuildingName directly is simpler and doesn't depend on the ID format. I'll probably still confirm that newRoom.BuildingName is filled in for every room at this point.

The Update call and the |= accumulation across rooms stay as they are. I'll rewrite the comment so it explains what newRoom represents. A test should cover three cases. First, an ID with no underscore and no building change must not set the flag. Second, a building name containing an underscore must compare correctly. Third, an actual building change must raise the warning.